In the level 17 setup, several values are tied to numbers they have nothing to do with. The first path's starting enemy count is taken from the player's health value, so rebalancing health silently changes how many enemies spawn. Copying the per-unit money coefficients is bounded by the number of waves, and only works because both happen to be 30. The unit and path arrays are also sized with bare numbers. Each value should stand on its own, so that tuning health, wave count, unit count or path count changes only that one thing.

Right now InitData sizes MONEY_UNIT_COEFFICIENT and DIFFICULTY_UNIT_HEALTH_COEFFICIENT with a literal 30 and arrayWaves with a literal 3. It sets arrayWaves[0].START_COUNT from Health, which its comment says is 20. The copy loop that fills levelData.MONEY_UNIT_COEFFICIENT runs from 0 to countWaves. Its comment admits this only works because countWaves is 30, the same as the coefficient table's length. Both couplings are accidental. Health is a player stat, and the wave count has nothing to do with how many unit ids exist. If either changes, the level quietly misbehaves. If countWaves grows past 30, the copy reads past the end of the local array and throws.

I want each value tied to what it actually means. START_COUNT becomes the literal 20, the value it already has, so play does not change. The two per-unit tables and the copy loop all use MAX_COUNT_UNITS, so the arrays and the loop cannot drift apart. arrayWaves uses CountPathLevel, which matches the "3 Path" comment. Before relying on these two names I need to check that they are declared in this class with the values 30 and 3. Otherwise the array sizes and the loop change under me. I thought about bounding the loop by MONEY_UNIT_COEFFICIENT.Length instead. A single named unit count is clearer, though, because the table's own comment describes it as indexed by unit id from 0 to 29.

One limit stays in place. levelData.MONEY_UNIT_COEFFICIENT must already hold at least MAX_COUNT_UNITS entries, or the copy throws IndexOutOfRangeException. I'll keep that warning in the comment and remove the stale note about countWaves. It also still needs a look whether anything else reads countWaves expecting it to match the unit count. Ids 25 and 26 are filled inside the type 5 and type 6 groups, so every index up to 29 still gets a value and no entry is left at zero.

A test should pin down that START_COUNT on the first path is 20 no matter what Health is. It should check that the copied money coefficients match the local table for every unit id from 0 to MAX_COUNT_UNITS minus one, with countWaves set to some other value. It should also confirm the arrays' lengths equal MAX_COUNT_UNITS and CountPathLevel.